The sales tests check only part of what users rely on. When a saved invoice is reopened for editing and one of its lines is deleted, nothing checks that the deleted line's stock goes back to its batch, or that the saved totals leave that line out. When a saved delivery challan or sale return is shown again, its running balance (the amount before tax) is never checked, only the grand total. I want the tests to cover these cases, so that a wrong stock level or total on a re-shown document fails a test and does not reach users.

The invoice edit test saves a two-line invoice: 3 of P1 from batch B1 and 2 of P2 from batch B2. It reopens the invoice with lblEdit and changes the first line's quantity to 5. It then expects a running balance of 90, which is 50 for the first line plus 40 for the second, and a saved TotalAmount of 92.5. A separate test, SalesInvoice_OneLineInvoice_CanBeUpdated, builds an invoice with a single line and edits its quantity. Neither test deletes a line during an edit, so the path most likely to leave stock wrong is not covered. That path is a line going away entirely: its quantity has to be put back, not just adjusted.

I want to fold that case into the existing edit test. Right after lblEdit I click the second row's delete button, found with c.Target("ctl03$btnDeleteRow"). This leaves a one-line invoice, and I then change that line's quantity. This also covers what the separate one-line test was there for: an invoice with one line being updated. So that test can go and does not need to be kept alongside the other. Making the invoice one-line through a deletion is more demanding than building a one-line invoice from the start, because the grid is rebuilt after a row is removed. Only after that rebuild does the quantity change on the remaining row take effect.

The expected values follow from this. The running balance becomes 50, which is only the first line. The tax stays 2.5, which probably means the deleted line carried no tax. The saved TotalAmount becomes 52.5. On stock, B1 must drop by 5 from its level before the test, and B2 must end exactly where it started. The 2 units the deleted line took when the invoice was first saved have to come back. That last check is the one I care about most. If the update only rewrites the remaining lines and forgets the deleted one, B2 stays 2 short.

One edge case is the row target. ctl03 is the second data row only if the grid's naming stays as it is now. If the edit fails to find that target, the test fails at the click rather than later at the totals, which makes the cause easy to see.

For the delivery challan and sale return tests, I add a check on txtRunningBalance when each saved document is shown again. The challan's grand total is 71.5 and its stored TotalTax is 1.5, so its running balance should be 70. The return's grand total is 10.5, so its running balance should be 10. This makes sure the pre-tax amount is rebuilt when the document is shown again, not only the grand total.